Listing the keys of a resource bundle fails unless some resource for that culture was already read, because the set is never loaded on demand. A bundle should also load its resources from the assembly the caller passes, so that key listing and lookups work reliably from the start.

The key listing calls m_Resources.GetResourceSet(m_Locale.Culture, false, true). Passing false for createIfNotExists means the ResourceManager only returns sets it has already loaded. On a freshly created bundle, nothing has been loaded yet, so the call probably returns null and the GetEnumerator call throws. Passing true makes the manager load the set on demand. Keeping tryParents true keeps the documented behaviour: only the first set found along the culture fallback chain is listed, and parent keys are not merged. A test should list keys on a brand-new bundle, before any lookup, and get the expected keys for that culture or its nearest fallback.

The bundle is currently built from GetResourceManager(baseName), which ignores the assembly argument that is in scope. I build a new ResourceManager(baseName, assembly) instead, so resources come from the caller's assembly. Whether GetResourceManager still has other callers, or becomes unused, still needs a look. A second test should get a bundle from a given assembly and check that its values resolve.